The two tooltip-building methods on the build menu item use meaningless local names — text, text2, text3, text4, num, num2, flag, str — and clumsy temporary copies before each concatenation. That makes it hard to see which string holds the required buildings, which holds the resource list, which holds the description, and which number is the displayed cost. Please give these locals descriptive names and simplify the accumulation so the tooltip code reads clearly. The tooltip title and body the player sees must stay exactly the same, including colours, line breaks and the crop-field cost.

Both the method that runs when the hover state changes (the block guarded by show) and OnTooltipUpdate build the same tooltip. Each builds up a string of required buildings, marking unbuilt ones with the [FF0000]…[-] markup and preceding the first with a newline. It then builds a newline-separated list of build resources as amount plus plural name. It fetches a localized description, formatting the tenant rent into it when dRentTenant is nonzero, and computes a cost that is four times costsforBuildUp for crop fields. Finally it calls GameTooltip.Show and StopGlow.

The problem is purely readability. The locals are text, text3, text4, num, num2 and flag, so the final GameTooltip.Show expression is a puzzle, and the loops copy the accumulator into a throwaway (text2, str) before reassigning. I'll rename them by role: requirements, resources, description, rent, cost and built. I'll also collapse the copy-then-assign pattern into a plain += append.

The += form is equivalent here. The temporaries are assigned from the accumulator and immediately used as the left operand, so `requirements += a + b + c` yields the same left-to-right concatenation as `requirements = copy + a + b + c`. The right side is evaluated first as its own chain, but string concatenation is associative, so the result is identical. The one subtlety is in the resources loop, where Amount is presumably numeric. In the old form it sits after a string, so it is converted to text. In the new form the right-hand chain starts with Amount + " ", which is still string concatenation because " " is a string. So there is no numeric addition. I'll keep the ternaries, bounds (i < Length - 1, j + 1 >= Length) and markup exactly as they are.

I considered pulling the shared body into one helper, since the two methods are near-duplicates. That would change structure, not just names, and I want to keep this change to a safe mechanical rename. It could come later. A StringBuilder isn't worth it either, because the lists are tiny.

Edge cases to keep intact: with no required buildings, requirements stays empty, and no leading newline is added. With no build resources, resources is empty. An empty localized description triggers the alternate body that omits the description and its newline. The rent path still passes rent.ToString() to string.Format. Because only local names change, nothing outside these two methods needs touching.

A test, or a before/after comparison in the editor, should capture the tooltip title and body for a few building types. One should have unbuilt requirements, one multiple resources, one a nonzero rent, one a crop field, and one an empty description. The strings should match byte for byte with the current output, including the red markup and the trailing CostIncomeString line.